The lock panel that opens when you click a locked door or a found trap has buttons for picking the lock, using a key, disarming, breaking through with a pickaxe and closing. In the test scene none of them does anything when pressed. The tests only reach the panel by calling its methods directly. I want every button to do its job when clicked. The controller's highlight should also be able to step through them. The tests should press the buttons, as a player would, and check what comes of each one.

The scene setup in WireWorldState already wires the map and camp panel buttons with persistent listeners. The DisarmController's buttons are left out. The door tests get around this by calling panel.PickLock() directly, both in the first lock test and in the small PickLock helper. So the tests pass even though pickLockButton, unlockButton, disarmButton, pickAxeButton and closeButton do nothing on click. The ButtonLists manager also probably holds no disarm entries. That would leave the controller's highlighter nothing to land on when the panel opens.

The fix sits in the scene setup. I'll add persistent listeners from each button's onClick to its method: PickLock, UseKey, DisarmTrap, PickAxe and CloseDisarmController. That matches how the map buttons are done. I'll then fill Manager<ButtonLists>().disarmButtons in panel order, with pick first and the key second. I clear the list before adding so that building the scene again does not duplicate entries. I could keep calling the methods in the tests and add separate wiring checks. But invoking onClick covers both the wiring and the behaviour in one path, so the tests switch to pressing buttons.

In the existing lock test, I'll first press closeButton after the panel opens. That checks the panel goes inactive, time scale returns to 1, and the door stays locked. Then I click the door again and pick through pickLockButton. The PickLock helper changes the same way.

A new test covers the other three buttons. The party gets a cell key and a pickaxe as placeholder special items. One door needs the key "Cell Key", one rubble door has requiresPickAxe, and there is a trap with difficulty -50 whose secret is already found, so the lowest roll disarms it. When the key door's panel opens, the highlighter's target should be the unlock button. My guess is that with the key at hand the controller moves focus to that second entry, and the order of the list is what makes the check meaningful. I still need to confirm how the controller picks its target. Pressing unlock should open the door and remove the key from inventoryItems. Pressing the pickaxe on the rubble should open it. For the trap, I click it and check the title reads "TRAP!". Then I disarm and expect the trap to be disabled, the panel hidden and time scale back to 1.

The edge cases to pin down are these. Closing must not unlock anything. The key must be used up. The trap needs a fixed difficulty so the roll's outcome does not depend on chance. The header comments in the setup file should also say that the lock panel's parts and buttons are wired there.